The event home screen's countdowns run slower than real time. Each tick takes one second off the counter but fires every 1.1 seconds, so the shown time falls further behind the longer it runs. The displayed remaining time should match the actual clock.

In Start, CountCd and CountCdRise are scheduled with InvokeRepeating at a 1.1 second period. The comment there explains that each call takes one unit off the counter, so every shown "second" actually lasts 1.1 seconds. Over a long event window that drift adds up. The cleanest fix is to make the repeat period exactly 1 second so one tick equals one real second. Scaling the decrement to 1.1 would give fractional counters and odd display values. Computing the time from an absolute end timestamp would be more robust, but it is a bigger rework than this needs. The note about both countdowns starting before data arrives still holds: they sit at zero and blank their texts until processData sets the counters.

The same 1.1 second pattern also shows up in the Royal event home, the reward popup CountCd, and the battle view's combo timers. Those should all move to 1 second together, with their comments updated to match. A check should confirm that a known counter value reaches zero after about that many real seconds, not 10% more.